The level-up reward popup code that fills the three song slots is harder to read than it should be. It calls LINQ through fully qualified static calls, and the buffer array has a one-letter name. Please tidy this up so the code is easier to follow, with no change to what the popup shows or logs.

Right now the method maps level.songs to songs through SongList.GetSong, using System.Linq.Enumerable.Select and Enumerable.ToArray written out in full. It then copies up to three of them into a three-element array named s. Slots past the song count stay null, which the comment says hides them. It logs each slot and passes the array to SongsView.SetValue. The logic is fine, but the nested static calls and the name s hide what is going on. I'll add a using for System.Linq so the mapping reads as an extension-method chain, and rename s to shownSongs so it's clear these are the displayed slots as opposed to all songs.

This is a pure refactor. The three-slot size, the i < songs.Length guard, the null-for-empty behaviour, the Debug.Log loop and the SetValue call all stay as they are. I'm not touching the debug logging here. There's nothing new to test. Any existing check that a level with fewer than three songs gives null trailing slots, and that one with more than three is cut to three, should still pass unchanged.